The managed TextBlock wrapper calls native helpers on Module1 through meaningless short names like brk and bra. Anyone reading or debugging the wrapper can't tell what each call does. The helpers need descriptive names that make construction and element conversion obvious at each call site.

Right now the TextBlock constructor that takes an element handle and the one that takes a cache both build the native block by calling Module1.brk(buffer, ...) when buffer is non-null, and otherwise leave it null. ToElement forwards to Module1.bra and casts the result to MSTextError. The names are unclear and say nothing about intent. The same helper is reached with two different second arguments, so the reader can't even tell whether those are overloads of one operation. I'm renaming them to textBlock_construct and textBlock_toElement. Those names describe what each does, and the textBlock_ prefix groups them as this wrapper's helpers. I'm not wrapping them in new private methods, because the call sites are already single lines, and the construction ones sit inside try/finally blocks that track construction.

Behaviour stays the same. Arguments, the null-buffer short-circuit, and the constructed flags are untouched. The renamed helpers have to be declared on Module1 under the new names, including both overloads of textBlock_construct. I still need to search for any other brk or bra callers so the build doesn't break. A compile plus an existing round-trip test through ToElement should be enough to confirm nothing changed.